When a save slot is disabled and then re-enabled, for example when the save/load panel is closed and reopened, it comes back with no render texture and can no longer show its preview. Slots should keep working across disable/enable cycles and free their texture only when destroyed.

Today the cleanup block, probably in OnDisable given its own comment, does several things. It releases `renderTexture` and unhooks the shared save/load camera if it still targets this texture. It then destroys the texture and nulls the field. The texture is only created in Awake, so once it is destroyed, a re-enabled slot has nothing to render into. The old comment treats that as intended, but it is the bug. I will keep only the release and the camera unhook in the disable path, and fix the comment to say "released" rather than "destroyed". Destroying and nulling the texture moves into an `OnDestroy` override that calls `base.OnDestroy()` first. I still need to check that UIButton declares that method as virtual and protected.

Releasing frees the GPU memory while keeping the object, which Unity can probably recreate on next use. Because the field is no longer nulled on disable, a second disable calls Release again, which is harmless. I should still check that enabling the slot re-points the camera at this texture. A test should disable and re-enable a slot and confirm its texture is non-null and renders. It should also confirm that destroying the slot destroys the texture and that the camera no longer targets it.